The paging and search links for the community administration list write the free-text search values into the query string exactly as typed. A search term with spaces, ampersands, equals signs or non-ASCII characters produces a broken link, so the next page loses or garbles the criteria. These values should survive the round trip intact.

The link builder appends each parameter with AppendFormat, putting '?' or '&' in front depending on isFirstParameterAdded and leaving out wrappers with no value. AllWords2Search and Name are text the user types. Both are formatted straight from the wrapper into the URL. So "foo & bar" breaks the string apart at the '&', and '=', '#', '+' or spaces get misread when the link is followed. I want to pass each value through ToString() and then HttpUtility.UrlEncode. That way the wrapper turns into its plain string first, and the encoder escapes reserved and non-ASCII characters.

I am only touching these two free-text fields. PageNumber and Target are probably numeric or enum-like, but I should check that none of the other appended values can carry reserved characters. I also need to confirm that HttpUtility's namespace is already imported. A test should build a link with Name and AllWords2Search holding spaces, '&', '=' and accented letters. It should assert that parsing the query string gives back the exact original values and that the remaining parameters are unaffected.